On the role screen, the hero button does nothing, so players cannot reach the hero screen. That screen shows the lead carrier's name, level and skill points, and it leads on to that carrier's skill panel. The hero screen's skill button also needs to open the skill panel. Both paths should work without raising exceptions.

This file already registers prefab setups in Engine.PrefabSetups. They cover what a prefab holds beyond its placeholders: filled arrays, wired buttons and fields. Today the registration only covers the task prefabs, so RoleAttrbute's MyHeroBtn and HeroUI's SkillPointBtn have no onClick delegates. Clicking either one does nothing. I add a HeroPrefabs method and call it right after TaskPrefabs. It registers a setup for "Prefabs/RoleAttrbutePrefab/RoleAttrbute" that finds the MyHeroBtn child and adds an EventDelegate to RoleAttrbute's ClickMyHeroBtn. A second setup for "Prefabs/Hero/HeroUI" does the same for SkillPointBtn and HeroUI's ClickSkillPointBtn. This copies the existing ActiveDailyReward wiring so that all button hookups stay in one place and are not scattered through the component code. I should check that ClickMyHeroBtn exists on RoleAttrbute with that exact name and opens HeroUI. A string-named delegate only fails when it is invoked.

HeroUI returns early when there is no carrier, and it ignores a skill click when _Hero is null, so an empty carrier list is handled. The test seeds two carriers and opens the role screen, then clicks the hero button. It checks that the title shows the first carrier's name and "Lv.4" and that the skill points read "2". It then clicks the skill button, expects the CVSkillPanel label to read "Strengthen 2", and asserts that Engine.Exceptions stays empty.